Several parts of the chat screen misbehave. A gift cell's collect button and its reward do not go with the unopened and opened states, so once a gift is collected the cell does not show as opened. A team donation cell's button, label, spinner, power limit and donated-monster details do not follow the empty and filled states either. The monster picker leaves some of its parts visible while it waits on the server. The chat tabs and the avenged/revenged labels have no text. The profile's close button should close only the profile. All of these should work as a player expects.

Today the scene setup builds the chat popup by loading prefabs and wiring fields. Many parts of a cell are never put under the section objects that the cell scripts switch on and off. For the gift cell, the prefab is only registered. Nothing puts `collectButton` under `unOpenedSection`, or `rewardNameLabel` and `rewardCard` under `openedSection`. So when the cell toggles its sections, those parts stay where they are, and an opened gift probably still shows its collect button. The donation cell is the same. The setup only adds a `UISprite` to `donateButton` and moves `evoLabel` into a new `evoBadge` under `filledSection`. The donate button, its label and spinner, the power limit and the donated monster's label, name, background and image all sit outside `emptySection` and `filledSection`. My fix is to give the hierarchy the nesting the scripts assume. The gift cell's parts go into their sections. The donate button gets its own `BoxCollider`, swapped in as `donateButtonCollider`, with the spinner and label under it. The button and power limit go under the empty section, and the monster parts under the filled one. The donation cell's part of this stays inside the existing check for a missing `UISprite`, so that work runs once per prefab.

For the monster picker, the setup now names `BG`, `title`, `table` and `sideArrow` and moves only those into the "popup" panel. Any other child of the picker stays outside the panel that `selfPopup` closes, so it remains on screen while the picker waits. I could add more names to the list, but that breaks again the next time the prefab gains a part. Instead I take every current child of the picker and move it under the panel. I list the children before I add the panel, so the panel does not become its own child. `sideArrow` still gets its `UISprite` first.

The blank labels are a missing assignment. I set `avengedLabel` and `revengedLabel` on the log cell to "Avenged" and "Revenged". I set the private chat list's `allMessagesLabel`, `defensiveLogLabel` and `offensiveLogLabel` to "Messages", "Defenses" and "Attacks".

For the profile, I only add a `MSClosePopupButton` when the profile has no `MSPopup`. I set that button's `all` field to false. I read that flag as "close every popup", though I should check `MSClosePopupButton` to be sure. If I'm right, the button will close only the profile and leave the chat open.

Other code has to move with this. Tests that find the buttons by path must use the new nesting: `unOpenedSection/collectButton` and `emptySection/donateButton`. The picker test already looks for `popup/title`, and that still works. The chat popup also needs to redraw when a gift is collected in a cell. It should subscribe to a gifts-changed notification while enabled and call `Reload`, so that the cell comes back in its opened state. I also need to check that the gift cell script really posts that notification.

Tests should pin down a few things. Tapping `unOpenedSection/collectButton` should send a `CollectGiftRequestProto` with the right uuid and mark the gift redeemed. Tapping `emptySection/donateButton` should open the picker, with the title found under `popup`. It would also help to assert the tab and avenge label texts, and that closing the profile leaves the chat open.